On the opening stock form, clicking the up/down button beside the inventory grid does nothing except through its Scroll event, and keyboard shortcuts only fire when the focused control handles them. Clicking the up or down arrow should move through the grid, and form-level keys should work whatever has focus. The same applies to the other transaction forms.

Right now the designer code for frmOpeningStock wires only the Scroll event of Updwnbtn. Its UpClick and DownClick events go nowhere, so pressing an arrow does no grid navigation unless Scroll happens to fire. KeyPreview is also left at its default, which is false, so a KeyDown handler on the form never sees a key while a child control such as dgvInventory or txtData has focus. I will hook Updwnbtn.UpClick and DownClick to Updwnbtn_UpClick and Updwnbtn_DownClick, using the UpClickHandler delegate type that ZenbeVia.Windows.Forms.UpDownButton exposes. Both events appear to take that same delegate. I will also set KeyPreview to true. I am keeping the existing Scroll subscription rather than replacing it, because other behaviour may still rely on it.

The handler methods have to exist in the form's code file, and they still need a look there. They should move the current row and stop cleanly at the first and last rows. With KeyPreview on, the form now sees each key before the focused control does, so I need to check that form-level key handling does not swallow keys the grid or text boxes rely on, such as Enter or the arrow keys. A test should confirm that one up or down click moves exactly one row, that clicks on an empty grid do nothing, and that shortcuts fire while the grid has focus. The same wiring goes into the purchase-order-transit, sales-booking and other transaction forms.